On a project-hosting service, choosing a second project file with SelectProject after an earlier one has been used still reads the first file. The datastore's connection is built from dsSpec.Filename only on first use. A later change of file name, whether passed in or picked in the open-file dialog, never reaches the connection. Selecting a different .mdb on the same service instance should make that file the one the service reads from, so users open the project they actually chose.

The Datastore property creates m_Datastore lazily from dsSpec.Filename and dsSpec.ProjectsDBPassword and then keeps it. Its own comment says that PrepareMdbDatabase resets the connection through SetConnectionString when the file changes. SelectProject sets dsSpec.Filename, either from the caller or from the OpenFileDialog, and then calls InitProject. Nothing in that path re-points the datastore. So after the first access, every later selection keeps reading the old file. I don't want to drop the cached datastore and rebuild it, because other code may already hold that instance. Instead I'll follow the existing pattern: after the branches settle dsSpec.Filename, and before InitProject, call Datastore.SetConnectionString with the prepared connection string. On a fresh instance, the getter builds the datastore from the new filename first, so the extra set is harmless. The cancel path returns Guid.Empty before this point and leaves the connection alone, which is right. I'll update the property comment to name SelectProject as a second place that resets the connection. While in the dialog branch, I'll wrap OpenFileDialog in a using block so it is disposed, including on the early return.

The test should select one project file on a host, then create a second .mdb with a different project GUID, select it on the same host, and assert that SelectProject returns the second GUID. That pins down that the connection really follows the new file.